Several faults in mailbox administration need to be fixed and kept fixed by tests. A deleted mailbox node keeps its refresh timer running. The mailbox properties dialog enables Apply while required fields are still invalid. Focusing a stored password field without typing in it wipes the saved outgoing relay password. After OK, the details pane still shows the old sending settings. Each of these leaves stale background work running or silently loses or misreports configuration. The tests should fail on each fault and pass once it is fixed.

The delete test already renames the mailbox and removes it after confirmation. It then checks that the host has no child nodes and that the saved setup holds no mailboxes. It never looks at what happens to the removed node object. The mailbox node owns a timer that drives its refresh. Dropping the node from the tree leaves that timer enabled. I keep a reference to the node's Tag before clicking Delete and then assert that its "timer" is no longer enabled. The companion disconnect test does the same check for both the host and the mailbox timers. This pins down the disposal that the node classes gain.

In the properties test, switching to static addressing empties the delivery address, and the form becomes invalid. The current assertion covers only okButton. Apply, though, is enabled purely from isChanged, so an invalid form can still be applied. I widen the assertion so that neither OK nor Apply may be enabled at that point.

The password problem is subtler. The Enter handlers clear the masked placeholder text when the field has not been edited. Clearing the text probably fires the change handler, which marks the password as changed. Simply tabbing into the field then saves an empty password. The mailbox fixture now gives the template's relay account a login and the password "relay-secret". To reproduce the fault, I focus incomingPassword, select the outgoingMailPage tab, focus outgoingPassword, and click Apply. The applied MailAccount must still carry "relay-secret" alongside the address, port and SSL flag. I pull the account into a local so the single array comparison stays readable. The existing assertion that the incoming password is still "secret" covers the incoming side of the same path.

After OK, the node text is updated, but the details pane keeps whatever it was built from at load. That is why I assert that the form's details contain "Send By=smtp://smtp.corp.example:465", the port that turning on SSL produces. The port itself is already asserted to be 465 inside the dialog. The final name and password check stays as it is. Together these assertions lock in the dialog's validity rule, the password-preservation rule and the node refresh without depending on how they are implemented.